The dismantling control for F-Gas practices (CtrlSmantellamento) no longer builds in the current project. It still points at namespaces this project no longer references, and it declares its titled panel as DevExpress.XtraEditors.PanelControlEx, which is not available here. It also probably uses several style controllers that have no declaration. The control needs to compile and show the same layout again, using the shared titled panel that the other practice controls are moving to. That way the F-Gas module builds and the form opens as before.

Right now the file imports Solrozo.Base.Model, Praticus.FGas.Common.ARCLAB, Praticus.FGas.Data.Repository.AppartecApi and Praticus.FGas.Forms. It types panelControlEx5 as DevExpress.XtraEditors.PanelControlEx and creates it with that type in InitializeComponent, passing the components container. Those namespaces and that panel type do not resolve in this project, so the build fails before anything else can be checked. I still need to confirm that nothing else in the file depends on the four imports. My guess is that they are leftovers, but a quick search for their types is needed before I drop them.

For the panel, I will not rename every reference to the new type. I'll add a using alias that maps PanelControlEx to App.Panels.TitledPanel. The field declaration and the constructor call then use the short name, and any other designer code that touches panelControlEx5 stays as it is. This is also how the sibling controls, such as CtrlInstallazione and CtrlImportMateriali, are being handled, so the codebase stays consistent. One thing to verify is that TitledPanel has a constructor taking an IContainer. Its title and appearance properties must also match whatever the designer code sets on panelControlEx5.

The designer code probably assigns StyleController instances to editors and labels: colorchartArgument, colorchartValue, styleController2, the arrow, ctrl, info and link-blue controllers, and the two RDClickable variants. These currently have no declaration. I'll add them as private fields, each initialized inline with a new DevExpress StyleController. This lets the references resolve without regenerating the designer file. One edge case is that these instances are not added to the components container, so disposing the control will probably not dispose them. That is minor, but worth keeping in mind. Because they start with default appearance, the styling may differ from before unless something configures them.

The other controls in this batch need the same treatment, and they are being migrated alongside this one. As for testing, the project must compile. A smoke test should then create CtrlSmantellamento and call its initialization, checking that panelControlEx5 is a TitledPanel and that the controls inside it, such as the recovered-gas buttons and the notes memo, are created without exceptions. A visual check of the panel title and the styled labels would show any styling that was lost.